With the mock platform, choosing the signed-in account's remote in the remote gallery does not reach the dashboard. Choosing it should open the dashboard with its tabs, including Home, so the main flow after sign-in can be run and checked end to end.

When a remote is chosen, the gallery probably asks the security client for the user's auth token for that account before opening the dashboard. In MockSecurityDirectorClient, GetAuthenticatedUserAuthTokenAsync throws NotImplementedException and never raises a completion event, so the selection fails and the dashboard never shows. I'll answer that one call: if a handler is attached to GetAuthenticatedUserAuthTokenCompleted, raise it with a UserAuthTokenResponse carrying the account id and a token built from it. The other security methods keep throwing, and I'll update the class summary to say that. Raising the event synchronously is enough, because the tests pump until an outcome appears.

I want two tests. The view-model test signs in, shows RemoteGalleryViewModel, calls Remote_Selected with GlobalState.Account, pumps until "Dashboard" is in the outcomes, and then asserts that DashBoardViewModel's MenuItems include DashboardTabName.Home. The full-app test needs the App kept on the Run object so it can find RemoteGalleryView in the visual tree and choose the remote once. It then asserts that the gallery, DashBoardView and HomeControl are shown and that no errors occur.